Code in the data access layer gets the SQL Server connection string in several different ways. ExcelDataAccess goes through the sqlH helper, while other classes use get_ConStr(False) or a fully qualified Global.POSBuissnes.SharedModule.ConStr. I want every caller, including the Excel import and its two dataset queries, to read the same shared connection string in one way, so that connection settings live in one place.

ExcelDataAccess builds SqlConnection objects from sqlH.ConStr in three places. The first is the Excel import routine, which fills a DataSet from the OleDb source, opens cn and drops and recreates [dbo].[TempTable]. That routine also copies the same value into sqlConStr. The other two are the functions that fill a DataSet through cnn, one of which works with a TableName. The rest of the project is moving to the plain SharedModule.ConStr accessor. Reaching the string through the sqlH helper is one more path that could drift or point somewhere else, so I will read the module-level ConStr directly in all three places. I will not keep the helper indirection.

An unqualified ConStr has to resolve to the SharedModule member. I still need to check that ExcelDataAccess has no member or import that shadows that name. Some other callers pass False explicitly, so I also need to confirm that the parameterless form gives the same string sqlH.ConStr gave. If it does not, I should pass the argument. Once sqlH has no readers left, its ConStr may become removable, but that needs a project-wide search first. A test should confirm that the Excel import still creates TempTable in the expected database. It should also confirm that both dataset queries still return rows from that database.